The dialog classes reach their behaviour object, the component holding every button, list, label, checkbox and texture, through a base-class accessor that goes by unclear names. In this money auction dialog it is `c()`. Elsewhere the same accessor appears as `ShowDpad()` or `base.c()`. Neither name says what it returns, and the mismatch makes the dialogs harder to read, search and maintain. The accessor should have one descriptive name that is used the same way in every dialog. The dialogs must behave exactly as they do now.

In this auction dialog every piece of UI access goes through `c()`. That covers `OnShow` ticking `m_Checkbox_Buy` and setting the gold and money labels, the buy and sell refreshes filling `m_List` and `m_List_Sell`, `RegisterEvent` wiring up eleven handlers, the tab handlers switching `m_Group_Buy` and `m_Group_Sell`, the six sort handlers flipping the up and down title textures, and `Reset`. The call returns the behaviour instance that the generic `DlgBase` holds. Nothing at a call site suggests that. Other dialogs reach the same object as `ShowDpad()`, and the ranking list's class comment describes `base.ShowDpad()` as what "yields the behaviour object". So one accessor has at least two names, and neither says what it returns.

The problem is only about naming. The member is defined once on the base and called everywhere, so the fix is to rename it on `DlgBase` to `GetBehaviour()` and update every caller. That includes this file, the auction item dialog's `RegisterEvent`, the compose dialog's `base.c()` calls, and the ranking list, whose doc comment also needs rewording. I considered keeping the old names as thin wrappers that forward to the new one. That would compile with fewer edits, but the confusing names would stay in place and new code would keep using them. One name everywhere is the whole point. I also considered caching the result in a local at the top of each method. That is a bigger edit for no benefit, and it would bake in an assumption about the behaviour's lifetime that the base class doesn't promise.

The change in this file is mechanical. Every `c()` becomes `GetBehaviour()`, and nothing else moves. The guards stay as they are: `!Prepared || !IsVisible() || !...m_Checkbox_Buy.bChecked` in the buy refresh and the matching `m_Checkbox_Sell` check in `RefreshSellList`. So do the page clamp against `getMaxPage() - 1` and the `maxCount = 5` fallback. Other unclear helpers such as `StringTable.uR()` and `gatCurConsignInfos` are left alone. Renaming them too would mix unrelated edits into what should be an easy rename to review.

I need to check for collisions. A derived dialog or behaviour class may already have its own member called `GetBehaviour`, and a dialog may define an unrelated method named `c` or `ShowDpad` that resolves differently from the base accessor. A blind text replace would get either case wrong, so I'll rename through the compiler and then search for leftover `c()` and `ShowDpad()` calls. Some callers qualify the call with `base.` and some don't. Both forms keep working after the rename, since the call just binds to the inherited member. Any reflection or string-based lookup of the old names would break silently, so that still needs a search too.

The method is also renamed across further files that I'm not touching here, so the base-class edit and all its callers have to land together. Otherwise the build breaks part way through. The compose dialog also swaps `this.B()` for `this.Refresh()` in `RefreshLayout`, which suggests its own helper is being renamed at the same time. I'll make sure that rename is complete wherever the helper is defined and called.

There is no new behaviour to test, so the test is that nothing changed. The project must build with no remaining references to the old accessor names. Opening this dialog should still start on the buy tab with the current gold and money shown. Switching tabs should toggle the two groups, and switching to sell should request the player's listings. Each title click should re-sort, and each except the sell tab's third title, whose textures follow `isTitle2SortDown`, should flip its up and down textures. The page label and the page group's visibility should follow `getMaxPage()`. A quick pass through the other renamed dialogs to confirm their handlers still fire would cover the rest.